The Earth Spell weapon does nothing useful when the player taps the boss. The item never comes out of the ground, never hits anything and never leaves. The script also still depends on colour, sound and camera helpers that this project does not provide.

It should work like this. The item rises from the ground beneath the tapped point up to that point. It then punches the boss part it reaches, dealing damage once. It cracks the screen with the crack fixed to the main camera, and then flies away. Its particle effects should be tinted in the weapon's own colour.

Right now `InitWeaponScript` only calls the base implementation, so placing an Earth Spell starts nothing. The class already has a `VerticalItemCoroutine` that takes a floor position and a flag. In its rising branch it plays the back-to-ground particles and tweens the item up to `floor.y + heightAboveGround`. In its other branch it hangs the item, spawns the fly-away and twinkle particles, and sends it off. There is also a hanging routine that bobs the item for `time - 1` seconds and then stops, so no damage is ever dealt and the item never leaves. The pieces exist, but nothing starts them or joins them together.

My plan is to compute the floor as the touch point minus `Vector3.up * heightAboveGround` and store it in a field. Init then starts the vertical coroutine with the rising flag. Because the rise targets `floor.y + heightAboveGround`, the item lands exactly at the tapped height. Keeping the floor in a field lets the same coroutine run again later for the departure, without recomputing anything from the item's current position. I could have written a separate rise routine, but the existing coroutine already handles the particles and the rotation and scale tweens, so reusing it keeps one path.

After the bob wait, I add a further one-second wait and then call the punch method. That method already plays `impactScreenSound` and spawns `screenCrack`. Next I query `Physics.OverlapSphere` at the item's position with a new configurable `punchRadius`, and send damage to the first collider that `BossScript.IsCollideWithBoss` accepts. The loop breaks after the first hit so the boss takes one hit, not one per overlapping collider. If nothing near is boss, no damage is sent, but the item still flies away. Last, the vertical coroutine runs again with the flag false.

Several references in this file do not resolve here. `ColorUtil.GetColorForWeapon(weaponType.weaponID)` becomes `GHTool.GetColorForWeapon(weaponID)`. That helper lerps from red to blue by weapon index, and `weaponID` is what `WeaponManager` assigns. `BeatSyncHandler.AudioClipPlayer` becomes `SoundManager.PlaySound` on this game object. The screen crack is parented to `Camera.main.transform` instead of `Director.playerCamera`. The spring move also passes `iTween.LoopType.once`, which is not a valid loop type; it should be `none`, since the item should settle once and not repeat.

The coroutine's comment says rotation and scale tween to the parent's values, so the script has to sit on a child object. That means `WeaponManager` has to find the script with `GetComponentInChildren` instead of `GetComponent`. Otherwise `weaponID`, the destroyed delegate and the init call would never reach this component.

A test should start a new game, select the Earth Spell and tap the boss's head. It should then check these points:
- Right after the tap, the item sits well below the head, which shows it starts from the ground.
- After stepping the engine a little over a second, the boss's hp has dropped by exactly one hit's damage.
- The spawned screen crack is parented to the main camera.
- After stepping further, the item is well above the head, which shows it flew away and did not stay hanging.

The exact step lengths depend on `inTime`, `hangTime` and the waits. If those defaults change, the test timings will need to move with them.